The Initialize cmdlets in the Nsx Policy SDK validate the objects they build only against the checks of a base type such as Resource or OdsRunbookParameter. Rules specific to the concrete type are skipped, so invalid objects can reach the pipeline. Each object should be validated as its own type.

Right now, ProcessRecord casts the result object to Resource, or to OdsRunbookParameter for the runbook parameter cmdlets, before calling Validate. The comments state the reason: the cast binds the call to the Validate member declared on that base type, so only its checks run. That holds only if Validate is not dispatched virtually, which probably means the concrete types declare their own Validate that hides the base one. Either way, the cast is what narrows the checks. The fix is to drop the cast and call Validate on the concrete variable, so the member visible on that type is chosen. I will also remove the comments that justify the cast, and the "checks it with the Resource validation" wording in the ProcessRecord summaries.

If a type has no Validate of its own, the call resolves to the same member as before and nothing changes. Where one exists, objects that passed before may now fail. The handling stays the same: an error is raised only when the results are non-null and non-empty. Every other Initialize cmdlet that casts before Validate needs the same edit. Tests should build an object that breaks a type-specific rule and expect an InvalidArgument error. A valid object should still be written.